Levels saved on a machine with a comma decimal separator store the light value as, say, "0,7". Opened on a machine with a different locale, that level gets the wrong brightness or fails to load. The light value should always be saved the same way, and older files with a comma should still read correctly, in the editor and in the game. Reopening a level in the editor should also replace the old object containers cleanly, and the trigger-id selection should consider every object in the level, including the last one.

Saving writes GB.Light with a plain ToString, so the text follows the current culture, and loading reads it back with float.Parse, also in the current culture. A file saved under a comma locale holds "0,7". Read under a dot locale, the comma is probably taken as a group separator and the value comes out as 7. A dot file read under a comma locale probably throws. I will save with CultureInfo.InvariantCulture so new files always use a dot. On load I will replace any comma with a dot and parse invariantly, so both old comma files and new files work everywhere. A light value never needs a thousands separator, so a comma can only be the decimal mark. The empty-string fallback to 0.54 stays as it is. Game_start parses the same field, so it needs the same change, or the game and the editor would disagree about a level's light.

Two smaller faults sit in the same file. The loop that collects tr_id candidates runs to allObj.Length - 1, which silently skips the last object. It should cover the whole array. In the reload branch, Destroy(Objects) is deferred to the end of the frame, so the GameObject.Find("Objects") right after it probably finds the same dying object again. The same holds for Special. DestroyImmediate removes the old object first, so Find can return the intended one.

A test should write a saved level whose "light" is "0,7", open it in the editor, and check that SetLight receives 0.7 and that no exception appears. It should also check that the shapes still load at their expected positions, which covers the reload path as well.